The calibration test for the spray command can't be used. The "Teste de calibração" entry in the command menu leads nowhere, because the information screen and the test screen aren't available from the app's dependency registration. The warning popup that should appear before spraying starts isn't available either. Operators need to be able to open the test information and confirm what is recorded, then run the test itself. Running it means seeing the warning, turning spraying on and off, and collecting pulses so the flowmeter can be calibrated.

The sprayer's dependency registration currently lists the configuration screens, `AvisoVelocidade` and the information screens (`InformacaoDoGps`, `InformacaoDoSistema`). The registrations for `TesteDeCalibracaoDoComandoInformacao` and `TesteDeCalibracaoDoComando` are still commented out, and so is the `View.Teste` using. Because of that, the container can't resolve either screen, and navigation from the command popup to the calibration test has nothing to open. The new `TesteDeCalibracaoDoComandoViewModel` also takes a factory for the `AvisoTesteDeCalibracaoComandoPopUpViewModel` presenter. That means the matching popup view has to be resolvable as well.

My plan is to uncomment the using and the two screen registrations, and to register `View.PopUp.Avisos.AvisoTesteDeCalibracaoComandoPopUp` as a singleton next to `AvisoVelocidade`. `AvisoVelocidade` and the speed screen use `.WithAbstractions()`, and I'm leaving that off for the new popup. The two test screens are also registered without it, so this matches how those views are registered. Whether anything resolves the popup through an interface still needs a look. If something does, it will need abstractions too. The other commented-out entries, such as `DoseTeorica`, the nodes and `TelaControladores`, stay as they are because they aren't part of this work.

The tests should cover two flows. In the first, the user opens "Teste de calibração" from `ComandoPopUp` and sees the stored values. They edit "Velocidade de simulação" through `ConfigurarVelocidadeSimulacaoStart` and come back to updated values. Then "Confirmar informações" must land on `TesteDeCalibracaoDoComando`. In the second, "Ligar pulverização" must push exactly one `AvisoTesteDeCalibracaoComandoPopUp`. Answering "Não" leaves the test in `ParadoTempoDoTeste`. Answering "Ligar" with a nonzero valve opening reaches `CalculandoPulsos`, and with zero opening it reaches `Falha`.